When a battle starts, cars do not reliably rest on the ground at their start places: a car with a different height under it can end up floating or sunk. Every car's lowest visible point should sit exactly on its start position, whatever its build.

Cars are placed at the start positions in some way that does not make their actual lowest geometry meet the ground. CarManager carries a heightUnder value, and it probably differs between builds, so a car whose parts hang lower or higher than expected starts off the ground. The placement logic still needs a look. Nothing in the tests checks where a car's body ends up relative to its start place, so this slips through.

I want a test that pins the outcome, not the mechanism. It uses battle 3, whose single enemy has a different heightUnder than the player's car. That way a fix that only works for one fixed offset cannot pass. For the player and every enemy, I take the minimum of Renderer.bounds.min.y over all child MeshFilters that have a sharedMesh, so empty parts are skipped. I then assert that this minimum equals 0 to three decimals, which presumes those start positions sit at height zero. The test first asserts that the two heightUnder values differ, so it cannot silently lose its point if the data changes.